The feature tree in the snap-in's feature assignment view still finds its root node by the literal position 0 in several places: when adding ungrouped features, selecting and expanding the root, recomputing group check states, and rebuilding the tree after filtering. Other code in the same class already locates the root through a shared index. If the root is ever not the first top-level node, those paths act on the wrong node. Ungrouped features would then land in the wrong place, group check boxes would not match their features, and filtering would lose items. All root lookups should agree.

The class already has a `rootNodeIndex` that names which top-level node of `tv` is the feature root, but a group of call sites ignore it and write `tv.Nodes[0]`. The tree-building routine adds features with no related groups under `tv.Nodes[0]`, then selects and expands that node. The method that shows the tree recomputes group check states with `CheckGroupNodes(tv.Nodes[0])` before calling `rootNode.Expand()`. The `tv_AfterCheck` branches for a feature, a group being checked and a group being unchecked all end by calling `CheckGroupNodes(tv.Nodes[0])`. The filter path collects matching groups from `tv.Nodes[0].Nodes` before clearing the tree, and later adds ungrouped features under `tv.Nodes[0]` again.

The cause is drift, not a logic error in any one place. Each of these lines assumes the root sits first, while the rest of the class goes through the index. Today the two probably agree, so nothing visibly breaks. But the root's position now has two definitions. If anything ever puts another top-level node ahead of the root, these paths would quietly act on that node. Features would be attached to it, `CheckGroupNodes` would walk the wrong subtree and leave group boxes stale, and the filter would gather groups from the wrong children. I want one definition of where the root is, and every lookup should use it.

One option is to hold a reference to the root `TreeNode` and use that. The show-tree method already has a local `rootNode` for its `Expand` call. However, the filter path calls `tv.Nodes.Clear()` and rebuilds the tree, so a stored reference would point at a detached node unless every rebuild reassigns it. An index into `tv.Nodes` stays valid across a clear-and-rebuild as long as the root goes back in the same slot. It is also what the class already uses, so the least disruptive fix is to replace each literal 0 with `rootNodeIndex` and change nothing else. Each replacement is one token, and the surrounding handler detach and reattach of `tv_AfterCheck` and `lv_ItemChecked` stays as it is.

Edge cases are mostly about the rebuild. In the filter path, the groups are read from `tv.Nodes[rootNodeIndex].Nodes` before `tv.Nodes.Clear()`, and the root is recreated before ungrouped features are added under `tv.Nodes[rootNodeIndex]`. I need to confirm that the rebuild adds the root at the position `rootNodeIndex` names, and that no other top-level node is inserted before it. If `tv.Nodes` is empty, indexing throws, with the literal 0 or with the index. That does not change, but it is a reason to check that the root always exists before these calls. The `featureRootTag` branch of the check handler compares tags rather than indexing, so it is unaffected.

Since no other code file changes, the remaining work is a search of this class for any leftover `Nodes[0]` that refers to the root. I also need to check how `rootNodeIndex` is declared and set. If it is mutable, anything that changes it must keep it in step with the actual tree.

A test should build the tree with a mix of grouped and ungrouped features and assert several things. Ungrouped features end up as children of `tv.Nodes[rootNodeIndex]`. That node is the selected node and is expanded. Checking a feature, or checking and unchecking a group, leaves each group's check state consistent with its leaves all the way up. After filtering, the matching groups and the ungrouped features appear under the rebuilt root, and previously checked features remain checked. If the index can be set to something other than 0, running the same assertions in that setup would confirm that no path still depends on the first slot.